In card scene data setup, two problems show up on levels that use the add-card feature and numeric targets. Traps are looked up starting at the full info array length, but their IDs were made starting after the reduced card count (the two added cards are excluded), so trap lookups go to the wrong indices. Separately, when placing numeric target cards recursively fails and backtracks, the node keeps its modified number and leftover candidate lists pile up. Trap lookups should match the IDs made at init, and failed placement attempts should leave no trace.

In init, cardCount starts from the node data and drops by two when extra cards are added. The loop that builds _indexToInstanceID runs only up to that reduced count, and the trap comments say trap lookups must start at the same index used in initInstanceID. Later, though, the trap loop sets nodeCount from _data.InfoArray.Length, which is two higher whenever the add-card branch ran. Traps then resolve against the wrong layout indices. I'll store the adjusted count in a new field, _cardCount, at the end of that block and use it for nodeCount, updating the comment to match. I keep the value on the instance because the trap setup is in another method and should not recompute the adjustment. Whether anything else still reads InfoArray.Length as the card boundary needs a check.

The target placement in randomOneTargetCard is a backtracking search. For each candidate it changes cardNodeData.initNum (for the 121 item case and otherwise), appends a pruned ranList2 to ranAll, and recurses. If the recursion returns false, the loop tries the next candidate, but initNum stays changed and ranAll keeps the stale list, so the next ranAll.add goes in at the wrong depth. I'll save oldInitNum before the change and put it back when isPlaced is false. Before each add, I'll trim ranAll so its size is numIndex + 1, which puts the new list at position numIndex + 1 where the recursive call reads it.

Tests should cover three cases. With add-card on, trap nodes should map to the instance IDs made in initInstanceID. A forced failed branch should leave the node's initNum unchanged. After repeated backtracking, ranAll should not grow past numIndex + 2 entries.